Exporting a playlist's data as CSV from the matrix view's menu does not give what users expect. The cells should hold the same text each column shows on screen, one row per clip under the visible column headers. Today a cell can hold a raw underlying value instead of that text. A clip with no tags should still fill every column. Users with the right to export playlist data depend on this file in spreadsheets. The export needs to match the view, and there is no end-to-end check that it does.

Today ContentCsvGenerator takes the visible columns of the playlist and builds each row by calling c.GetValue(c.GetSelectorSource(row)), falling back to an empty string when that gives null. That is the column's underlying value, not what it shows. For a plain text column like Title the two are the same. For columns whose display passes through a converter, such as times, tags or sport-specific fields, the raw value is probably an object or number. The CSV writer would then turn it into something other than the on-screen text. That is the gap: the doc comment promises "the value the column shows", and the code only gives the value.

The column already knows how to present itself. GetConvertedValue(row, preferAsString: true) runs the column's own conversion and asks for a string. Switching to it keeps the CSV in step with the grid without a second formatting path inside the generator. I prefer this over formatting values by type in the generator, because that would copy the view's logic and drift from it. The converters may depend on sports services, so the generator file probably needs the Pelberia.Editor.Infrastructure.Services.Sports namespace. I also want the doc comment to say the cell holds the value "as its text". The null fallback to string.Empty stays. A clip with no tags, whose tag columns convert to nothing, still writes a field for every column, so row width matches the header.

The main risk is the edge case the test should cover: a clip with an empty Tags list. If a converted value came back null and were dropped rather than replaced, the row would be shorter than the header. The test therefore checks that the number of fields in the data row equals the header's length, not just that Title reads "Drill". It also checks that there is exactly one data row for the one clip kept on the fake server.

For the test I drive the real path a user takes. The user signs in with the export_playlist_data scope and opens the edit. The user switches the pane to the Matrix view and opens the presenter's context menu. From there the user picks the Export entry and chooses "CSV only" in ExportEditDialog, then presses OK. The fake server needs a way to give that scope before sign-in, so I add a Grant helper next to Keep in the sign-in test fixture. It adds the scope to the kept User record. I point RootPath at a fresh temp directory, read Export.csv under the edit folder with CsvHelper, and delete the directory afterwards. The test also asserts that editor.Errors stays empty.

Finding the presenter needs care. The matrix panel probably holds more than one TimelinePresenter, or its ContextMenuProvider is set a little after the control appears. So I wait until a presenter with a non-null provider exists rather than taking the only one. The existing timeline test used .Single() on its presenters. I change it the same way so both tests are steady, and so the timeline test does not fail if another presenter turns up in its tree.

What the test pins down is the outcome, not the mechanism. There is one row per clip under the visible column headers. Each cell is the column's displayed text. A tagless clip keeps every column. Whether every converter yields good text for every column type still needs a look beyond this one clip.